Uploading quotes to the quotation system does nothing. When the final proposal is written, the quote data never reaches the local quote-upload database: WRITE_QMTR_QUOTE_DATA always fails, so the user gets a failure report and the project stays unlocked. The upload program is also launched and the database looked for through Windows-only paths. Older quote databases are no longer brought up to date through the update dialog. The quote, with one line per item, should reach the database and be sent by "Upload Quotes". Older databases should gain what they lack. Tests should prove both.

At present WRITE_QMTR_QUOTE_DATA just returns 0, so nothing reaches the quote-upload database and the final proposal always takes its failure path. UpdateDatabase calls UpdateDatabaseStructure on a dialog it never shows. The folder is the constant "C:\QMTR\", and both upload launchers build the exe path by appending "\\QMTR\\QMTR.exe" to the startup path. Those paths only work on Windows. Our test host does not run there, so this whole feature cannot be exercised in tests. I am fixing the product side in the quotation class, the update form and the two launchers. Here I want tests that pin the behaviour end to end rather than unit-testing the writer alone.

The first test follows the real flow. It seeds a pricing header for the product-106 item with quantity 3 at 120.5, totalling 361.5, the way the pricing page saves it. It then calls WRITE_QMTR_QUOTE_DATA with ids "0,<item>", matching the placeholder convention the final proposal uses. Then it invokes mnuUploadCR_Click on the main form. It should assert that no dialogs appear and that the call returns 1. The Quote row should carry the project's QuoteRefNo, 361.5 and Uploaded true. There should be exactly one QuoteLine with the description, quantity, unit price and total. Finally, the upload program should have dropped its sent file in the Uploaded folder, containing the tab-separated line for the item. That last check shows the launcher really started the program and waited for it, and that the Uploaded flag reflects what was sent.

Both code paths look beside the executable for two things: the template under Database and the upload program under QMTR. In tests, Application.StartupPath is the test host's folder, not our build output. I could point the code at a configurable folder, but that would change product behaviour only to suit tests. It is simpler to copy the build's Database and QMTR folders next to the host for the duration of the action. I will copy only folders that are not already present, remember which ones I created, and delete just those in a finally block. Otherwise I could wipe a real install. The same cleanup removes /QMTR/, and each test also deletes it up front, so a leftover database from an earlier run cannot make the writer skip creating it from the template.

The second test covers the update. It builds an older database by copying the shipped template to /QMTR/QMTR_DB.mdb, dropping the QuoteLine table and dropping the Uploaded column from Quote. It asserts the column is really gone before running anything. UpdateDatabase returns early when either the database or the template is missing, which is another reason the template must sit beside the exe. Now that UpdateDatabase shows frmQMTRUpdateDatabase modally, the test has to drive the dialog. The modal handler ignores other forms and records that the dialog appeared. It waits until btnOk is visible, meaning the update has finished, and then clicks it later through btnOk_Click. This relies on Finish only appearing once the update is done.

The second test should then check two things: Uploaded is back on Quote, and QuoteLine exists with exactly the template's columns in order, QuoteRefNo, LineIndexId, Description, ItemQty, UnitPrice and TotalNetPrice. That catches a table created with a partial or reordered column set. I also assert that no error dialogs appeared, because both code paths swallow exceptions into message boxes, and a silent failure would otherwise look like a pass.

One thing still needs a look: whether the Jet provider string works on this host the way the other database tests already use it. The test's folder literal "/QMTR/" matches what the product now picks off Windows, but if the tests ever run on Windows the two would diverge. That is acceptable for now, and I will note in the summary comment that it is C:\QMTR\ there.